The calendar popup view's code is hard to follow. Several names say nothing or mislead. The field that limits which weekday can be picked is called `wed`, and the month-name list is `monts`. A single letter `m` stands for a Label in some methods and for a day counter in another. The month-validity check uses `newMaxDate` for an integer day and `newMaxDate2` for the actual date, with a redundant `Day2` copy between them. I want these names made clear and consistent so the picker can be maintained safely, without changing how the calendar looks or behaves.

The popup keeps a few fields and locals whose names hide what they mean. `wed` holds -1 when any weekday is selectable; otherwise it holds the one DayOfWeek number allowed. That reads as if it were tied to Wednesday. `monts` is the localized list of month names, indexed by Month - 1 to build `cvm.CurrentDate` in three places. Both fields are only used for that internal job, so I will rename them to `allowedDayOfWeek` and `monthNames`. Neither has an access modifier, so both are private. A rename should therefore stay inside this class, though I still want the build to confirm nothing else touches them.

The single-letter `m` causes the most confusion. In the month grid builder and in the year view, `m` is the Label inside each CustomCalendarStackLayout. In MonthView, `m` is an Int32 that numbers the trailing cells from 1 and is post-incremented into a local called `nextMonth`. A reader moving between methods sees the same name for a control and for a counter. I will call the labels `label`, the counter `trailingDay`, and the per-cell value `nextMonthDay`. The last one is a day number, not a month, which the old name suggested.

In CheckIfValid's year-view branch, `newMaxDate` is an int holding the last day to check. It is the smaller of the month's length and `maxDateRange.Day`. It is copied into `Day2` and used to build a DateTime named `newMaxDate2`. The copy adds nothing. I will call the int `maxDay`, drop `Day2`, and give the DateTime the plain name `newMaxDate` to pair with `newMinDate`. The comparison stays as it is: `newMinDate.Date >= minDateRange.Date` and the max date `<= maxDateRange.Date`.

I am keeping this a pure rename rather than restructuring the logic. For example, I am not collapsing the day clamp into Math.Min or simplifying the weekday condition, which tests `allowedDayOfWeek != -1` again after the `== -1` check. Those would be reasonable later. Mixing them in now would make it harder to check that behavior did not move. The comment beside the weekday filter names the field, so it needs the new name too. Otherwise the comment would point at something that no longer exists.

The risks are small but real. `m` and `label` must not collide with other names in the same scopes. `trailingDay` must still start at 1 and increment exactly once per trailing cell, so the next month's days keep counting 1, 2, 3. The index `Month - 1` into `monthNames` must stay the same everywhere. The constructor must still assign the list before the header is formatted, as its comment requires.

There is no new behavior to test, so verification means showing the output is unchanged. The project must compile. Opening the popup must show the same header text for a given month. With a weekday restriction set, only that weekday within range stays tappable. With -1, all in-range days of the shown month stay tappable. In the year view, the existing comment's case must still hold: with minDateRange at 15 March, March stays disabled while fully covered months are enabled. The trailing cells after month end must still show next-month days numbered from 1.